The sell-plans list misbehaves whenever the quote table is out of step with the plans. A plan whose company has no StockDetails row disappears, and a plan whose company has several rows is listed once per row. Each plan marked for sale should appear exactly once, whatever quote data exists.

FillData builds its sell-plan source with an inner join from Plans to StockDetails on CompanyId. Nothing from StockDetails reaches the projection: LastPrice is taken from c.PurchasePrice, and Profit uses only plan fields. The join does only harm, dropping plans with no quote row and repeating plans with several. Adding Distinct would hide the repeats but still drop the missing ones, and a left join would add a second way to go wrong. So I am removing the join outright. The later join to Stocks for the company name stays, so plans without a Stocks row are still left out. The favourites form's doc comment says "Like Form6" about these joins. That comparison no longer holds, so I am rewording it while keeping its own inner joins.

The test seed adds one StockDetails row per company, which cannot show either failure. I am changing it to two rows for AAPL and none for MSFT. The test should then pin exactly two result rows: AAPL once with profit −10 (10 × 4 − 10 × 5) and MSFT once with profit 0.